The Gaussian weight calculation in the adaptive trend signals indicator has redundant explicit casts to double, where implicit int-to-double conversion already applies. Analyzers flag them as noise. The weights and the output should stay exactly the same. This is a readability and warning cleanup only.

In the Gaussian filter, sigma is computed as `(double)length / 6.0`, and inside the weight loop `relativePos` is set to `(double)i`. Both casts do nothing. Dividing an int by the double literal 6.0 already promotes to double. Assigning an int to a double local is an implicit widening conversion. The values are identical, so the results do not change. There is no integer-division trap here, because the divisor is already a double literal. That is the one case where removing a cast could change behaviour, so I check it first. Lengths and indices fit exactly in a double, so the exact values hold as well.

No other files are being cleaned up in the same pass. No logic needs to change here. I don't plan a new test for this. Any existing test on the Gaussian output, such as one checking that the normalized weights and the filtered series are unchanged for a fixed input, should still pass as it is.